The avatar the server spawns for a match records the character and skin picked in the menu, but it does not actually wear them. Nothing in the scene reflects the choice, so neither the player nor the server's view shows the chosen look. The avatar should wear the selected character's model with the selected skin, both locally and on the server.

Today the job-43 test only checks, of the spawned avatar, that its CharacterSelector reports character 1 and skin 6. PlayerInitializer just stores those ids and never builds a model. The game server's Stuff also holds only boost items, so it could not name a character or skin even if asked. I am giving PlayerInitializer a model step: it replaces Human.rootModel with a child named after the catalogue's character and skin, such as "Scout (Skin 1-2)". I am also having the server load the full menu catalogue, so both sides resolve the same names. The fallbacks should match what the selector shows: an unknown character becomes the catalogue's first, and a skin not made for that character becomes its lowest-exp skin.

The test should pin down that the model name appears both under the local avatar's transform and on the server's screen (processes[0].Shows). That proves the client and the server both wear the chosen look. It also extends the test comment to say the avatar "carries and wears" the character and skin.